The comments on the extension branch of DecodeEnumValue in ResponseType and RestrictionAppliesTo say the number read after the "..." marker is returned unchecked. The code actually returns __UNDEFINED. Anyone relying on those comments misreads what the decoder yields, so the comments should describe the real behaviour.

In both ResponseType.DecodeEnumValue and RestrictionAppliesTo.DecodeEnumValue, a set "extbit" leads to reading lvalue with DecodeSmallNonNegWholeNumber, but retval is set to __UNDEFINED. The comments above that branch claim the number itself comes back without any check against the known names. That is simply false. The read value is consumed so the buffer advances, but it is not what the method returns. The code is correct and the comments are wrong, so I only reword the comments. Making the method return the index instead would change decoding results for callers.

The new wording says the index is read in the small non-negative whole number form and __UNDEFINED is returned because the index names none of the known values. I keep each comment's existing phrasing style and the reference to the "..." marker. The same misleading comment appears in many sibling enumerated types, so those get the matching correction. A test could decode a buffer with the extension bit set followed by a small index and check that the method returns __UNDEFINED, not the index.